The Wizard's warp field and the Shadow's vanish each have their duration hard-coded where the character assets are built (3 and 2). These numbers duplicate, and may contradict, the durations the field and invisibility components already carry. The Shadow should vanish for two turns as its own component defines, and the warp field should last as its component defines. Tuning belongs in one place, so the asset setup should stop overriding these durations.

The asset setup builds the WarpField item and sets `TakeActionOverTime.m_Duration` to 3f. It builds the Shadow's Vanish ability with a configure callback whose only job is to set `m_InvisibleDuration = 2f`. Both overrides sit on top of whatever the components already default to. They are written as plain floats, so it is unclear whether they mean seconds or turns. If a component's own value changes, these overrides quietly hide the change. I want the duration to live only on the components. So I drop the field's `m_Duration` assignment and keep its radius and damage settings. I pass null as Vanish's configure action. I still need to check that `Ability<T>` tolerates a null callback, or else hand it an empty lambda. I also need to confirm that TurnInvisible's default gives the two turns the Shadow comment promises, and that TakeActionOverTime's default suits the warp field. I'll update the comment to say the two turns come from TurnInvisible's own duration. Redefining the durations as named constants in the asset file would still leave two sources of truth, so I'm not doing that.

The behaviour tests should also stop depending on absolute placements. The Jester/Shadow walk and the archer grapple checks should compare against each character's starting x rather than fixed -40/-30 spots. The repeated enemy query should become one `Enemies()` helper sorted front first. Tests should pin down that Shadow 5 vanishes on selection and that the walkers and the grappling archer each end up more than one unit left of where they began.